Each test class in the test project builds and tears down the program's singletons by hand: the exception manager, the configuration and the dispatcher. Each one also brings its own private fake sensor. The viewfinder tests do both, and their fake sensor is close kin to the ones in the room scan and projector tests. This duplication makes the classes drift apart, and it makes it easy for one test to leave state behind for the next. The viewfinder tests should use the same shared setup and the same fake sensor as the other test classes, and keep checking the same behaviour as now.

Right now ViewfinderTests implements IDisposable itself. The constructor calls CExceptionManager.Create, CConfiguration.Create and CDispatcher.Create, then builds a CViewfinderController with a null argument and hands it the fake's sensor. Dispose exits the controller and deletes the singletons in reverse order. At the bottom of the class sits a nested CFakeSensor derived from RealProxy. It answers the ISensor, ISensorData and IAxisData getters with a ready sensor in face one at angle zero, and returns the current Zoom. It records PositionRelativeNi, PositionAbsoluteNi and SetLaserMode as "Name arg arg" strings, with doubles in round-trip invariant format. It answers each of those with an already-signalled SyncObject. WaitFor blocks on a Monitor for up to five seconds until enough calls have arrived.

The room scan and projector tests carry near copies of both the singleton setup and the fake sensor, plus a separate wall sensor. Those are moving onto a shared CTestEnvironment base class, driven by ETestSetup flags, and onto a shared CFakeSensor. The viewfinder class should follow, so that only one fake sensor and one setup and teardown order exist to maintain.

The class therefore derives from CTestEnvironment and passes ETestSetup.Configuration | ETestSetup.Dispatcher. The base always creates the exception manager, so that flag is not needed. I considered keeping the nested fake and only swapping the base class. But a nested type named CFakeSensor would shadow the shared one inside this class, and the duplication would stay. So the nested class goes, along with the remoting, threading, AsyncSubsystem, Configuration, ExceptionManagement, Messaging and CommandInterface usings that only it or the old setup needed. Dispose becomes an override that exits the controller first and then calls base.Dispose. The controller must stop before the dispatcher it may still be posting to is deleted.

The test bodies stay as they are apart from the accessor. They still set _Fake.Zoom, read _Fake.Sensor, and compare call strings such as "SetLaserMode Off" and the PositionRelativeNi and PositionAbsoluteNi arguments. The shared fake therefore has to keep that exact recording format: method name, then space-separated arguments, doubles in round-trip invariant form. It has to offer Zoom, Sensor and an accessor for the recorded calls. I am calling that accessor Calls(n), in place of WaitFor(n). Whether Calls still waits for the count to be reached needs a look when I write it. FastTarget may send its commands through the dispatcher, and in that case a non-waiting read would make the tele assertion on calls[4] flaky. I also need to confirm that the default sensor the shared fake builds is ready, in face one, at Hz 0 and V 100 gon, as these tests assume. I am moving the comment describing that onto the _Fake field so the assumption stays visible.

Apart from the singletons, CTestEnvironment starts the user settings at their factory values and puts back the settings files. That is harmless here, since the viewfinder tests do not touch them. The [Collection("CyleNor singletons")] attribute stays, because the singletons are still process-wide and these tests must not run in parallel with the others.

The tests themselves are the check. The step moves should still produce four PositionRelativeNi calls with ±1 arc minute on the right axes. The wide zoom should give a laser-off command followed by an absolute move to atan(0.01). The tele zoom should give the fifth call at atan(0.0025). If those pass unchanged against the shared fake and the shared setup, the refactor has kept the behaviour, and teardown leaves no singleton behind for the next class in the collection.